Adding a folder of Visio maps reads the folder's directory listing three times, once for each of the .vdx, .vsdm and .vsdx extensions. On large or network folders this is wasteful, and a file added or removed between the reads can leave the three lists inconsistent. The folder should be listed once and all three file types taken from that one snapshot.

Right now the folder-import code calls Directory.GetFiles(strFolder) separately for strFiles, strVSDMFiles and strVSDXFiles, and filters each result with a case-insensitive EndsWith on its own extension. That costs three directory enumerations where one is enough. Because the calls happen at different moments, a file written or deleted in between can show up in one list and be missing from another. The later steps merge and sort the three lists by path, so they should come from the same view of the folder.

My plan is to call GetFiles once, keep the result in a local array, and run the three Where filters over that array. The filters still use OrdinalIgnoreCase and still produce arrays, so the strFiles.Count check and the HasVDXFiles flag behave as before. I prefer this to a single enumeration with a combined filter, because the separate per-type arrays still feed the existing flags and the merge. A test should cover a folder holding mixed-case files of all three extensions plus unrelated files, and check that each list gets exactly its own files.